In the editor, the force-tags window raises lock, force and release requests, but they go nowhere: the handler is empty, so pressing the buttons has no effect on the running controller. These requests should reach the controller that the edited project's configuration points to, and any failure should be reported to the user instead of passing silently. Commissioning depends on forcing tags live.

Today the window's ForceReadEvent is wired to ForceRead, which takes only the event args and has an empty body, so every request from FrmForceTags is dropped. To send anything I need to know which project the request belongs to, because the controller address (the "CIP" option) lives in that project's .cfg. So the handler has to carry the GoView it was opened from. The simplest way is a lambda at subscription time that captures the view and calls ForceRead(view, e). Then MainPOUName(view) gives the project name, and I build a single command line from e.Cmd, FBid, FBLeftIndex, ForcedValue and TagName, separated by spaces.

For transport I use a TelnetConnection on port 23, logging in with LinuxUser and RootPass from options.xml in the startup directory. Users may force several tags in a row, so I keep the session in fields and reconnect only when there is none, when it has dropped (IsConnected is false), or when the host differs from the last one. That covers switching between projects that point to different controllers. Exceptions from reading the config, connecting or writing get caught in ForceRead and shown in a MessageBox titled "Force". A test should check the exact line format, that a second send to the same host reuses the connection, and that a host change forces a new login.